The LDAP filter description code no longer builds against the current Adaxes interop. The expiration criterion's PeriodOperator is now typed as a period comparison operator, and the old "during" period enum it is compared against is gone. Expiration criteria must still read correctly: "will expire within N days" and "expired within N days", with the singular one-day form, and the "more than" wording otherwise.

In both the will-expire and the expired branches, the describer checks whether criterionValue.PeriodOperator equals ADM_EXPIRATIONPERIOD_ENUM.ADM_EXPIRATIONPERIOD_DURING. If it does, it builds the "within" wording, using a separate resource when PeriodDays is 1 and DaysTemplate for any other count. Any other operator falls through to "more than". The interop now exposes the operator as ADM_PERIODCOMPARISONOPERATOR_ENUM, so these comparisons no longer compile. A window that ends now, meaning fewer than N days away, is what ADM_EXPIRATIONCOMPARISONOPERATOR_LESSTHAN expresses, so I compare against that value in both branches. I don't want to cast the value to an integer and keep matching the old constant. That would hide the type change and could quietly pick the wrong branch if the numeric values differ. The using for Daldalio.Adaxes.CommandPipeline.Actions is probably unused here, or no longer resolves, so it goes.

Related moves elsewhere still need a look: ComExceptionBuilder now lives in Daldalio.Adaxes.Adsi, FilterBuilder sits under Adsi.Search, and CreateBitORMatch is renamed to CreateBitOrMatch. I should grep for remaining references to the old period enum. The comment above the first check still mentions DURING and probably wants rewording. Tests should pin down the output for both operators. For each of will-expire and expired, a less-than operator with 1 day should give the singular text and with several days the templated text. A non-less-than operator should give the "more than" wording.